The serializer for SpiVoiceTagSection keeps its running byte total in a variable named just `r`. That total is returned, and for format versions above 8 it is also patched back into the record as a stored size. The one-letter name hides both roles, which makes the size-patching logic harder to check and maintain. Please give it a name that says what it counts, and leave the behaviour exactly as it is.

Serialize adds up the return values of WriteValue32, WriteValue64 and Write into `r`. When formatVersion is greater than 8, it records the stream position before a placeholder zero, writes Padding and ExtraData, then seeks back to that position, writes `r` over the placeholder, and restores the position. The comments already explain that the stored value is the running byte count from the first field. A one-letter name makes a reader jump between the comment and the arithmetic to confirm that the same quantity is both returned and patched. Renaming it to bytesWritten makes that clear where it is used.

This is a purely local rename. Every accumulation, the patch write and the return switch to the new name. No control flow, write order or value changes, and beginExtraPosition and the placeholder stay as they are. Nothing outside the method refers to the local, so no other file needs to change. A test should not need to change either. A round-trip or byte-comparison test for a format version above 8 and for one at or below 8 should still produce identical output and the same return value.